Each master-data class (items, units, weapons, map chips, the experience table, main quests and weapon strength materials) has its own copy of the logic that loads the CSV text asset and reads it line by line. The classes should read rows from one shared place. That way the parsing rules are defined once and cannot drift apart between classes.

Right now ItemMasterData.Load fetches "itemData.txt" through AssetBundleManager.instance.LoadMstDataResource and returns early if the asset is null. Otherwise it wraps file.text in a StringReader and reads lines until it hits an empty line. Each line is split on commas, and the reader is closed at the end. The same loop appears almost verbatim in the other master-data classes, each with its own System.IO import. Every copy has to keep the same rules: a missing file gives an empty dictionary (an empty list for the main quests), and an empty line ends the data.

I'm moving that loop into AssetBundleManager as a method that returns a List<string[]>. A missing file gives an empty list, and reading stops at the first empty line. Load then becomes a foreach over the rows, and the using System.IO can go. I'm choosing a plain list over an iterator or a callback because it keeps the call sites simple. A test should confirm three things: rows after a blank line are ignored, a missing asset still produces an empty dictionary, and the field parsing is unchanged.